When a lateral has more than one note row, reading its notes returns the oldest note and deletes the newer ones. A user who just saved a note sees it discarded. Reading should keep and return the most recent note instead.

GetLateralNotes loads every LateralNote for the lateral, orders them oldest first by UpdateDate, returns the first, and deletes the rest. The save path orders the same rows newest first, so the just-saved note survives only if its UpdateDate is the latest. The two paths therefore disagree about which row is kept. When duplicates exist, reading quietly throws away the latest text and brings back stale text. The fix is to sort descending in GetLateralNotes so it keeps the same row the save path keeps. I also need to update both comments: the read comment should say newest first, and the save comment should say it now matches GetLateralNotes rather than being its opposite.

Rows with equal UpdateDate still have no defined order. That case is unchanged, and I am not addressing it here. The test should save a note through the UI, then insert an older row dated one day earlier. It should assert that GetLateralNotes still returns the saved text, which means the older row was the one dropped.